The activity builds its location service start and stop intents from action strings typed out by hand. They have to match the actions the service checks, and a comment is all that enforces it. If they drift, the service can no longer tell start from stop. Both sides should share one definition.

Right now startService creates startServiceIntent and stopServiceIntent for Location.LocationService and sets their actions to the literals "bramero.action.START_SERVICE" and "bramero.action.STOP_SERVICE". The comment above them admits the weakness: they must match what the service checks. Nothing ties the two together, so a rename or typo on either side quietly breaks start/stop handling. Rewording or strengthening the comment would not fix that. Reading from Location.Constants.ACTION_START_SERVICE and ACTION_STOP_SERVICE does, because it is probably the same place the service compares against.

I still need to confirm two things. First, that those constants hold exactly the current literal values, so behaviour doesn't change. Second, that LocationService really reads these constants and not its own copies. I'll shorten the comment, since the shared constant now carries the guarantee. The version-check logic below stays as it is. A test should check that each intent's action equals the matching constant, and that the service takes the start path for one and the stop path for the other.